The port candidate type exposes two important members under opaque names. `fjt()` tells whether a candidate sits at a concrete fixed location. `hja(offset)` returns a copy of a candidate at a given offset. Call sites across the routers and layouts are hard to read because of these names, and some comments even have to say "for which fjt holds." I want clear, self-describing names everywhere, with no change in layout behaviour.

This file uses the query in two places. One is where edge infos are merged into a shared info: a candidate is kept if it is not on any side or if `fjt()` holds. The other is the lookup that checks `info.Candidate.fjt()` before consulting `OriginalCandidate`. When the source and target `EdgePortCandidates` are built, the file calls `connection.GytF!.hja(edge.SourcePortOffset)` and the matching `KytI` call for the target. Nothing about the logic is wrong. The names are the problem. The query behaves like a side-effect-free predicate, so I want it as a read-only property called `IsConcrete`. The offset method becomes `WithOffset`. I prefer this to adding comments at each call site, because the comments already drift.

The same calls occur in the hierarchical, series-parallel, grouping and edge-router code, so every caller has to move together. Otherwise the build breaks. One grouping call site currently tests `candidate.IsFixed` rather than `fjt()`. Before I point it at `IsConcrete`, I need to confirm the two mean the same thing for that caller. If they differ, that swap is a behaviour change and not a rename. The merge comment near line 1702 still mentions `fjt` and should be reworded. Tests should pin down that routing results do not change. They should also check that `WithOffset` yields a candidate carrying exactly the given offset and the same side and cost, and that `IsConcrete` is true for fixed candidates and false for free ones.